The day and night cycle turns the sun on x as time passes, but it also loses the sun's placed heading and tilt, so light comes from a different direction than the scene set. The sun should keep its placed y and z while only x follows the clock.

Each update works out rot from timeOfDay and builds the sun's rotation with Quaternion.Euler(rot, sun.transform.rotation.y, sun.transform.rotation.z). Those .y and .z are quaternion components, values between -1 and 1, not angles in degrees. Passing them as Euler angles effectively zeroes the sun's yaw and roll. A sun placed at Euler(50, -30, 0), as the Marsh setup places it, is snapped to a yaw of about zero on the first update.

Reading transform.eulerAngles on every frame looks like the obvious fix, but it does not hold up. Once x passes 90, Unity decomposes the same rotation with y and z flipped by 180, so the heading would jump. Instead I capture the sun's eulerAngles once in Start, before the coroutine begins rotating it, and reuse that y and z on every update. A test should advance time well past noon and check that the sun's x follows the clock while its yaw stays at the placed -30.